Adding files to an order item, or ticking a file's "use as size origin" box, breaks or behaves wrongly when the binding source holds something other than a plain List of order item files. The checkbox handler throws an invalid cast, and the add-files logic checks a separate Files collection rather than what the grid actually shows. Both paths should work against the list the grid is bound to, whatever its concrete type.

Today the CellValueChanged-style handler casts orderItemFilesClassBindingSource.List to List<orderItemFilesClass> before clearing UseAsSizeOrigin on every file except Current. The comment there even admits the cast throws if the list is anything else, such as a BindingList or a filtered view. In the add-files loop, two checks go through the Files property. One decides whether a new file with usable dimensions should automatically become the size origin. The other decides whether newFile actually landed in the binding so it gets tracked rather than disposed. I'm not sure Files always reflects the binding source's list, and that probably needs a look. If it diverges, a batch could mark several origins, or a file that was really added could be disposed while the grid still shows it.

I'll read directly from orderItemFilesClassBindingSource.List in all three places. For the origin checks I'll use OfType<orderItemFilesClass>() so any IList type works and stray items are skipped rather than throwing. For the reference-equality check I'll use Cast<object>(), since only identity matters there. I'll leave Files itself alone for other callers.

A test should add three usable files in one batch to a source backed by a BindingList and assert that only the first has UseAsSizeOrigin set. Ticking the flag on another row should clear all the rest without throwing. Added files should stay undisposed, and files never added should be disposed.